Some boolean settings can now differ per warehouse and owner, but the settings reader only gives one global answer. Code working for a specific warehouse and owner needs that pair's value, with the same default handling and the same reading of true/false and numeric values as today.

The existing boolean Get takes a key and a default. It ends by parsing the stored string with Int32.Parse and treating any non-zero value as true. Nothing lets a caller say which warehouse and owner it is asking about. So a setting that one warehouse or owner overrides is invisible to code that needs the specific answer. I'm adding an overload that takes warehouseId and ownerId and passes them to the server through DB.Row("sys_setting_get", key, warehouseId, ownerId). The server then decides which value applies to that pair. I prefer this to pulling every candidate row and resolving the fallback on the client, because the lookup rule stays in one place.

The value is read as the two-argument form reads it. A missing row or an empty "value" returns the default, and the literal "true" and "false" are honoured. Anything else goes through Int32.Parse and is true when non-zero, so other non-numeric text still throws. The sys_setting_get procedure probably needs a look to confirm it accepts the pair and falls back sensibly. Warehouse-specific callers then switch to the new form. Tests should pin down several cases: a null row and an empty value both return the default, "true", "false", "0" and "1" map correctly, and both ids reach the procedure.